When a purchase is started while no logged-in account is available, both the item-cart pay flow and the market/game pay flow dereference the missing account and throw. The purchase then never reports back, and the UI waiting on the pay result stays stuck. These flows should instead fail cleanly and report an unsuccessful result to their listeners.

Both pay paths call GetAccountInfo() and immediately read loginAccount.OpenId to fill the Midas request. The cart path builds an APMidasCartBuyRequest, and the market path builds an APMidasGameRequest. If the account is null, for example after a logout, a session loss, or a call made before login finishes, this throws a null reference. No result event is ever sent. Listeners for ApolloPayItemBack and ApolloPayMarketBack probably keep waiting, so the UI stays locked.

I want to check for null right after GetAccountInfo(). On null, each path sends its existing failure event and returns: a BoolEventArg with ParamBool false for the cart path, and an ApolloPayMarketBackArg with IsSuccess false for the market path. Reusing the events the callers already handle is better than throwing or only logging, because the screens then recover the same way they do after any other failed payment. The PayParam created earlier in the cart path is simply left unused. A test should stub GetAccountInfo to return null and check three things: each path sends exactly one failure event of the right type, no request is built, and nothing throws.